The list-copy helpers in the WCF data classes each store the result of Copy in a throwaway local, then add that local to the new collection on the next line. This pattern repeats in every entity class, for example XDGDrugUsageChapter, XDGDrugUsageSection and XDGDrugUsagePrescripGrp. It adds noise and makes the helpers harder to scan. The helpers should read as one plain add per item, with behaviour unchanged.

Each list overload of Copy builds a new ObservableCollection, walks the source list, and calls the single-item Copy with fIDX and fChild. In this file that covers XDGDrugUsageChapter, XDGDrugUsageSection and XDGDrugUsagePrescripGrp. Each call's result goes into a local such as blV, which is used only once on the next line, and then the collection is returned. The local does nothing, so I pass the Copy result straight to Add. Order is kept, the same arguments go to Copy, and a null item still fails inside Copy exactly as before. I leave the rest alone: I don't switch to LINQ or a shared generic helper, because that would change the return shape or need new plumbing across many classes.

The same loop appears in the User, Patient, Pair, Prescribe, Acupuncture, Song and Drug WCF classes. The Drug ones call the static Type.Copy with an extra iSource argument, so I apply the same change there. This is a pure refactor, and it needs no new test. Any existing test that checks a copied list's count, order and element values should pass unchanged.